When a batch is converted, two sources that end up with the same output name, because they differ only in extension or sit in different folders, silently overwrite each other, so only the later result survives. Both results should be kept, with the later one saved as "name (2)", "name (3)" and so on. Several related problems need fixing at the same time. A crashed encoder with a negative exit code counts as success. Failed conversions leave temporary files behind. The progress count can come up short when workers finish together. An error while starting can leave the form stuck in its busy state.

At the moment the worker builds `savePath` from the source file name and the output folder, with the extension swapped. If a file already sits at that path it deletes it and then calls `File.Move`. The comment above `savePath` says this outright: sources that differ only in extension map to the same path, and the later one replaces the earlier. Sources from different subfolders collide the same way. The other tab's move uses the same delete-then-move pattern. That tab is probably part of the same form class, so I want one helper both can call rather than two copies.

The helper is `MoveToFreeName(source, target)`. It keeps the target if it is free. Otherwise it tries "name (n)" from n = 2 upward, keeping the directory and extension, and then moves the file and returns the name it used. Workers finish in parallel, so checking for a free name and moving the file must happen as one step. If they are separate, two workers can both see "a (2)" as free and one of them fails. I take a lock on `Jobs` around the whole loop and the move, because that object is already shared by both tabs. Catching the IOException and retrying could also work, but it mixes real move failures in with name clashes. The caller assigns the returned path back to `savePath` so later steps use the name that was actually written. The existing catch still marks the row with `mi_ResetFinishedRow` when the move fails.

Several smaller faults sit on the same path. The exit-code check is `code > 0`, so a negative code, which is typical of a crashed process, falls through to the output handling. I change it to `!= 0`; the decoder side has the same `> 0` check. Only standard error is drained before `WaitForExit`. Standard output is probably redirected here as well, and a chatty encoder could then block on a full stdout pipe, so I start `BeginOutputReadLine` before reading stderr. The failure exits, meaning a bad exit code, a failed move and the outer failure branch, return without removing `tmp`, so I delete it on each of them. `PendingCount += 1` runs from completion callbacks that can overlap, and a lost increment leaves the progress bar and the summary short. `Interlocked.Increment(ref PendingCount)` fixes that, provided `PendingCount` is a plain int field and `System.Threading` is in scope. Finally, the empty `catch (Exception)` near the top swallows the error and leaves the buttons disabled, so it should invoke `RestoreIdleState` on the UI thread.

One edge case is that the numbering only guards against files this process writes. Something outside the app could still take the name between the check and the move, and that case lands in the existing catch. Numbering starts at 2, so the first duplicate becomes "a (2).jpg". The comment above `savePath` needs rewording to match the new behaviour.

A test should convert two same-named sources from different folders and expect both "a.jpg" and "a (2).jpg" in the output folder. It should also check that `PendingCount` equals the number of rows, including a row whose source went missing. Beyond that, I'd like coverage showing that a nonzero exit code, including a negative one, marks the row as failed and leaves no temporary file behind.